Winning the conflict in the first mission ("The Cure") currently ends the mission on the spot. The episode's narrative that should follow never plays. After the rewards screen the player should instead meet the episode's remaining story. Dr. Crusher asks a question with several answers to pick from, and Admiral Nechayev closes with a single confirmation. Each chosen answer should be sent to the server as it is picked, with its rewards granted, and only the final answer should complete the mission. The mission response panel's confirm button also needs to sit within a button group that can hold several choices.

Today, winning the conflict leaves the mission in state 2 with no current quest and no active conflict on the character, while the rewards screen is still showing. In other words, the conflict is treated as the end of the episode. But the episode has more narrative after the conflict, and it should be shown. So after the win the mission should stay in progress, state 1, with its current quest moved on to the narrative quest, id 14 in this data. The active conflict should still be cleared.

The narrative needs two kinds of response panel. One offers several options, and there the player picks a button directly with no confirm button; the existing panel only had a single confirmBtn. The other is a plain acknowledgement with a confirmTxt. I'm putting the confirm button inside a confirmBtnGroup so that the same MissionResponsePanel layout serves both cases. That changes its path. The existing tests that dismiss Major Kira's briefing and accept the dispute must now click "MissionResponsePanel/confirmBtnGroup/confirmBtn". Any other code or tests that look up the old path probably need the same update. I'd rather share one panel than add a separate option panel, because the narrative steps alternate between the two forms.

Each answer is sent as soon as it is chosen, rather than all answers being batched at the end. That way the server applies each answer's rewards as it goes, and the last answer is what completes the mission. The client must therefore not mark the mission complete locally when the conflict ends. It should wait for the server's state after the final answer. One edge case: the narrative must start only after the rewards panel's action button is pressed. It should not overlap the rewards screen. Another: once the last answer is sent, the panel has to disappear entirely rather than stay empty.

For the tests, I'm renaming the existing win test so its name states the new outcome. It still checks the reward text, "txtAmount \"200\"", and the money of 25200. Then it asserts state 1, current quest id 14, and no active conflict. A new test plays through the whole flow. It first checks that Dr. Crusher's screen shows the option "Seal them and send them to Starfleet Medical." and no confirmBtn, then clicks optionButtons1. Next it checks that Admiral Nechayev appears with "On our way." and confirms. Finally it checks that the panel is gone, the mission is at state 2 with a null current_quest, premium_purchasable is 125, and the isolinear_component item quantity is 15. Those reward numbers pin down that the narrative answers granted their rewards, not just that the mission closed.